When the same cache item is loaded a second time into the same dataset, it has to load its GPS points again. The first load takes those points out of the dataview, so a reload can come back empty or short. Both loads should return the item's points in LogId order.

The comment I mean to leave in the test says it plainly: CreateDsCymerio on a LocalCacheItem takes the points it loads out of the dataview. So a second call with the same dataset probably finds nothing left to load for that tracker and window. That matters whenever an item gets refreshed or rebuilt against a dataset that is kept around. Before I rely on this, I still need to check in the CreateDsCymerio code how it filters and removes rows. I only add a test here, no fix, so this pins the current behaviour that the second load works.

The test sets up tracker 8006 with two datagps points inside a 9h–11h window. It calls CreateDsCymerio twice with the same ds and asserts 2 each time. Then it checks that GpsDatas holds LogIds 1 and 2 in that order, so the reload neither duplicates nor drops points. Each call goes through WithTimeout, so a hang fails the test instead of blocking the run.